Removing a property dependency currently takes one more call than adding it did. An edge added once is not dropped on its first removal. It stays in both dependency lists with a count of zero until it is removed again. Removing a dependency should undo adding it, so that the lists do not keep stale entries.

At present, the two removal paths search PropertyWhichDependOnMe and PropertyFromWhichIDepend respectively for the entry that matches OtherObject and PropertyNameHandle. They delete it only when Reference is already below 1. Otherwise they presumably decrement the count. So an entry added once, with Reference 1, falls to 0 on the first remove and lingers until a second remove deletes it. The existing comments even describe this. The check is off by one: it tests the count before the decrement as if it were the count after. I want to change both checks to Reference <= 1, so an entry is removed when its count would drop below 1, and rewrite the comments to match. Removing an unknown pair still does nothing, since no entry matches. Counts above 1 should still only be decremented, though that branch still needs a look.

Both lists must get the same fix, or the forward and reverse edges will drift apart. A test should add an edge once, remove it once, and check that it is gone from both lists. It should also add an edge twice and check that the first remove keeps it, while the second remove drops it.